Reading a standard MIDI file and saving it again silently changes two meta events. A tempo whose microseconds-per-quarter value is not an exact BPM conversion, such as 500001 µs, comes back as a different value, because only a truncated whole BPM survives the load. The SMPTE offset event has its five bytes mapped in reverse, so hours show up as subframes and so on. Tempo and offset should load with their true values and be written back byte for byte, so that files are not altered just by opening and saving them.

Right now `_unpackTempo` turns the three tempo bytes into whole BPM with `60000000 / uiTempo` and assigns that to `_uiTempo`. The setter then recomputes `_uiTempoSec` from the BPM, and `_packTempo` divides 60000000 by `_uiTempo` again. The existing comment uses 461538 µs as its example, which happens to come back unchanged. A value like 500001 does not: it truncates to 119 BPM, and packing 119 gives a noticeably different microsecond count. Playback would also run from the recomputed value rather than the one in the file.

I want the microseconds read from the file to be the authoritative value, with BPM kept only for display. So after setting `_uiTempo` in unpack, I also store the raw value into `_uiTempoSecP`. The order matters, because the setter overwrites the backing field. `_packTempo` then simply emits `_uiTempoSec`. When a user assigns `_uiTempo`, the setter still computes the matching microseconds, so edited tempos pack exactly as they do today. I considered rounding the BPM instead of truncating, but that still loses information for most values. Making the BPM fractional would change a public type that other code probably depends on. Keeping the exact value in the existing field avoids both problems. The `_uiTempoSec` doc comment should then say it is read-only from outside, since the class now writes the backing field itself. The setter comment should mention that unpack keeps the read value.

The copy routine needs the same care. It assigns `_uiTempo` from the source, which recomputes the microseconds, so I must copy `_uiTempoSecP` straight after it. Otherwise a copied event would lose the exact value again. Other places that copy or construct tempo events probably deserve a look for the same pattern.

The offset bug is a plain mapping error. `_unpackOffset` reads hours from index 4 and subframes from index 0, but SMF stores them in the order hours, minutes, seconds, frames, subframes. `_packOffset` mirrors the mistake, so the saved bytes have always matched the input and the bug has stayed hidden. The UI and any timing derived from `_stOffset`, however, have been seeing the fields swapped. I'll flip both functions to index 0 through 4 in SMF order and keep them exact mirrors of each other. Seconds at index 2 stays where it is.

For edge cases: a zero tempo still leaves both `_uiTempo` and `_uiTempoSecP` untouched, as before. An offset payload that is not exactly 5 bytes is still ignored by unpack. Values above three bytes are still cut down by `convertByte` in the same way.

The test should build a small file in memory. It needs a tempo of 07 A1 21 (500001 µs) and an offset of 01 02 03 04 05. After reading, it should check that the offset fields come out as 1, 2, 3, 4, 5 in hour-to-subframe order and that `_uiTempoSec` is 500001. It should then write the file back and check that both meta byte sequences appear unchanged, so the test pins down the loaded values and the round trip together.